When several entries are written in quick succession, each one starts an automatic crash log scan. These scans overlap, so two of them can both see a log as not yet stored and both store it. The result is duplicate rows in the crash log store, duplicate files in the logs folder, and extra dialog notifications. Any exception from an automatic scan also disappears without a trace. Each crash log should be stored and written exactly once, however fast entries arrive, and a failed automatic scan should show up in the log instead of being lost.

Right now the constructor subscribes an async lambda to EntryWrittenEvent, and that lambda awaits CheckForCrashLogs(true). It is fire-and-forget, so nothing serializes the calls. CheckForCrashLogs walks GetCrashLogs() and, for each log, awaits CrashLogExistsAsync before it calls AddCrashLogAsync and CreateFileAsync. There are await points between the existence check and the insert. A second scan started by the next entry can therefore run its own existence check on the same log before the first scan has stored it. Both see "not there", both store it, and both write the file. The short-circuit comment promises that a stored log is never stored again, but that only holds while scans run one at a time.

I want the scans to run one after another, so that whatever one scan stores is visible to the next. A plain lock won't do, because the body awaits. A SemaphoreSlim(1, 1) held for the whole of CheckForCrashLogs and released in a finally block is the simplest fit. I could instead make the repository tolerant of duplicates, for example with a unique constraint and catching the conflict. That would still leave the file write and the CrashLogsDialogEvent publish duplicated, and it would mean changing a schema and a repository I don't need to touch. Debouncing the event would cut down the number of scans, but it would still give no guarantee if two scans overlapped. Serializing the whole method covers the count, the publish and the return value together. The manual path, CheckForCrashLogs() without arguments, probably goes through the same private method. If so, a manual check and an automatic check cannot interleave either. That is what I want, though it is worth a look.

The edge cases are these. The release sits in a finally, so an exception thrown partway through a scan still frees the semaphore and later scans are not starved. Queued scans mostly find nothing new and return false without publishing, which is correct. Because the lambda is fire-and-forget, any exception it throws, including one from the repository, goes nowhere today. I want to wrap the await in a try/catch that logs through NLogger.Error with the service as the source, and I'll update the constructor comment to say failures are logged rather than returned to the publisher.

The semaphore is an instance field. That only serializes scans within one instance, which should be fine if the service is registered as a singleton, but I should confirm that. I'm not disposing the semaphore. Since WaitAsync is never called with a timeout, and the class is probably long-lived, that is acceptable.

For the test, after the existing assertions, I'll drop several logs from distinct application names in quick succession so that their automatic scans overlap. Then I'll wait until the files exist, allow a short settle time, and assert that the CrashLogs table holds exactly one row per application name. That pins down the duplicate-insert race directly.